The serial device code has needless temporary variables: one-use task locals around the awaited device-open and stream-write calls. This makes it harder to read, especially next to related files that are being tidied too. The cleanup must not change behaviour.

In the serial connect path, I store the result of WindowsUtils.AsyncOperationWithTimeout around SerialDevice.FromIdAsync in a local named deviceTask, then await it on the next line to get NativeDevice. In the write path, I store NativeDevice.OutputStream.WriteAsync in writeTask and await it right after to get writtenByteCount. Neither local is used again. So I can await the expression directly. The timeout wrapper, the null check that calls Disconnect with ErrorDroppedConnection, and the try block around the write all stay as they are. Other files are getting the same kind of cleanup: magic numbers become named constants and redundant locals go away.

Because the await happens at the same point and with the same arguments, exception propagation and the partial-write handling after writtenByteCount don't change. No behavioural test should be needed. Existing tests for connect-timeout and short-write cases should still pass unchanged.